The backing fields behind the covered-individual properties (Name, Tin, Dob and Months for individuals 10 through 17 and beyond) have short, meaningless names such as cfu, cfv and cgp. Nothing in these names says which property or which individual a field belongs to. That makes the code hard to review, and a setter that writes the wrong neighbour is easy to miss. Please give every backing field a name that matches its property. Keep the stored values, the equality guards and the change notifications exactly as they are today. Update the comments that mention the old names.

Today each covered-individual property keeps its value in a field with an unclear three-letter name. The names run in sequence, one per property, in the order Name, Tin, Dob, Months. Individual10Months reads and writes cfu. Individual11 uses cfv, cfw, cfx and cfy. Individual12 starts at cfz and continues with cga, cgb and cgc, and so on up through cgs for Individual16Months and cgt onward for individual 17. Each setter compares the new value with its field and returns early when they are equal. Strings use ordinal comparison and dates use nullable ==. Otherwise the setter stores the value and raises the sibling notifications. The comments even have to explain the sequence ("for individual 11 these are cfv, cfw, cfx and cfy"), which shows how little the names themselves say.

The problem is readability and how easily mistakes can hide. Most of these fields are strings, so if a setter wrote cfw where it meant cfv, the compiler would accept it. The wrong property would then change with no matching event. Only the Dob fields, being DateTime?, would catch a type mismatch. A name like individual11Tin makes a crossed wire obvious at a glance.

I am renaming each field to the camel-case form of its property: individual10Months, individual11Name, individual11Tin, individual11Dob, individual11Months, and so on. Switching to auto-properties is not possible, because every setter raises a list of notifications. I also considered folding the guard and store into a shared helper, since the setters repeat the same pattern. That would change more than the names and risk changing the notification order, and the goal here is the names alone. So the body of every getter and setter stays the same except for the identifier. The equality guard, the assignment before the events, and the order of the OnPropertyChanged calls are all unchanged.

The main risk is getting the mapping wrong. I have to follow the existing pairing exactly, for example cgo to individual15Months and cgp to individual16Name, and not assume the sequence. Each property must keep using the same storage it had before. The comments that mention the old field names have to be reworded: the sequence note under Individual11Name, the summary on Individual15Months, and the summary on Individual16Name. I will leave the comments that describe behaviour, such as the Kind and ticks note on the date guard or the null-versus-empty note, as they are.

Beyond this file, the field declarations need the same renames, wherever they are declared. Other partial files for individuals 4 and 5 and for 16 and 17 get the same treatment. I also need to check whether anything refers to these fields by name rather than through the properties. That could be reflection, a persistence mapping that binds to backing fields by convention, or serialization of private fields. If something does, the rename would quietly break loading of existing data, so this probably needs a look before I finish.

A test should set each property to a distinct value and read it back. It should then confirm that no other individual's properties changed, which pins the one-to-one pairing. It should also confirm that assigning the same value twice raises no events on the second assignment. For strings, a case-only change and a switch between null and empty should still notify. For the dates, the events a setter raises and their order should match what they were before the rename.